The car info table misbehaves under concurrent use and at its limits. When the table is full, storing a new car crashes with a null reference instead of reporting failure, and an exception while storing can leave the lock held. The "table full" check can race with other threads. After the table is cleared, later stores fail. Deleting an entry while no free slots remain corrupts the free list. Storing, clearing and deleting need to keep working when the table is full, emptied or used from several threads.

Today `allocate_id` reads `free_count` before it calls `get_mutex`. Another thread can take the last slot between that check and the lock. The store routine takes the mutex, and if the id is unknown it calls `allocate_id`, then fetches the entry again. If allocation failed because the table is full, `info` stays null and `TCAR_INFO.copy` is handed a null. The routine releases the mutex only at the end, so any exception there leaves the lock held.

I'll move the `free_count` check inside the lock in `allocate_id` and release the lock on the early return. The other file's copy of `allocate_id` has the same flaw and gets the same fix. The store body goes into try/finally so `rls_mutex` always runs, and a null `info` after allocation returns -1. Because the store routine already holds the mutex when it calls `allocate_id`, this relies on `get_mutex` being reentrant. That still needs a look. Clear-all currently replaces `car_info_tab` with a zero-length array, so every later index into it fails. It should be reallocated at `max_count`. In delete, when `top_ptr` is -1 the free list is empty, and writing through `bottom_ptr` touches a stale slot. In that case the freed index has to become `top_ptr`.

Tests should cover these cases. Filling the table and storing one more id should return -1 and leave the lock free. Clear-all followed by a store should succeed. Deleting from a full table and then allocating again should reuse the freed slot.